When several trophies unlock together on the title screen, each new unlock pop-up cuts off the one still showing. The player sees only the last, "Level Four", and misses the others. Each pop-up should appear in full and in order, one after another.

Today TrophyHint.Play always activates the panel, fills the two text lines and starts the coroutines, even while isPlaying is true. When the title walks through its unlocked trophies, each call overwrites the one before. The old test pins that bug: after "wait 1" it expects "Level Four" to be showing. I'd rather have a pop-up asked for during another one wait its turn. Play should hold it while isPlaying is true, and ShowAnimation, once it hides the panel and clears isPlaying, should start the next waiting one. Calls that are not deferred still run at once, so a single pop-up behaves as before.

A side effect is that the start's own pop-up now blocks later ones. That explains why the TrophyManager test needs "wait 3" before it reads "Level One", and why this test now waits 3 seconds. The test should sample the status every 0.5 seconds and check the distinct second lines in order: Level One through Level Four. It should also keep the 8 unlock sounds and the final trophy state.